Several using-aliases across the drawing code give AutoCAD and Core types names that hide or misstate what they refer to. Examples are PolyCore for the AutoCAD Polyline, Edge for KerbRule, and Entity for DBObject. A reader has to chase each alias to learn the real type. The aliases should carry the plain type names, and unused aliases should go, so the code reads honestly.

In the car-park kerb picker, the AutoCAD Polyline is aliased as PolyCore. That name suggests something from LandscapeSuite.Core, but it is really Autodesk.AutoCAD.DatabaseServices.Polyline. The alias is used when the kerb pick allows polylines and when the picked curve is cast to read its Normal. I will rename the alias to Polyline, so both places name the type they actually mean. I keep an explicit alias instead of dropping it, because the file also imports other namespaces. Some of them, probably LandscapeSuite.Core among them, may expose a Polyline of their own, and a bare name could then become ambiguous. A compile is the check that matters.

The same cleanup runs through other files. Edge becomes KerbRule. The Entity cast, which was really DBObject, becomes DBObject. SendOut becomes SendCheck. WinMenu becomes AcMenuItem. The unused PE alias goes, and so does the AutoCad alias, with its one call written fully qualified. Behaviour does not change, so no new test is needed, but the build should stay clean.